The host's text dump of the scene says nothing about how full an image is. That leaves partial states invisible, such as a loading progress bar that is partway through. The dump should report an image's fill amount whenever it is less than full, so scripted checks and readers can see progress.

Show builds one line per active object. Each line lists the object's label text, the contents of any InputField, whether a Button is not interactable, and animator bools with the last trigger. An Image contributes nothing, so a radial or horizontal fill such as a loading Progress image reads the same empty or full. I'll add a check for an Image component whose fillAmount is below 1 and append "fill" with the value to two decimals. It goes before the button flag, which keeps the order readable.

Limiting it to values under 1 matters because almost every image sits at the default of 1, and printing that would clutter every line. The value must be formatted with CultureInfo.InvariantCulture so a comma locale doesn't change the output. That probably needs System.Globalization imported if it isn't already. I'll update the summary comment to match. A test should show that Progress reports a fill above 0 while the scene is still loading.